The `dom` MonoBehaviour script has a few readability problems that slow down anyone maintaining it. Several assignments carry cast chains that add nothing, such as casting the result of `GetComponent<tk2dSprite>()` to `tk2dSprite`, or casting a loaded texture to `Texture2D` and then again to `Texture`. In `Reset()`, the random horizontal offset for `PolStrzObj` lives in a one-letter variable whose purpose is not obvious. Please tidy these spots so the intent reads clearly. Runtime behaviour must stay exactly the same.

Right now `HalkSkrSpr` is set with an explicit `(tk2dSprite)` cast on top of the generic `GetComponent<tk2dSprite>()`, which already returns that type. The material texture assignments in `Reset()` and the `NormPokoj` branch go through `(Texture)(Texture2D)Resources.Load(...)`. The `Resources.Load(string, Type)` overload returns `Object`, so one downcast is required. The extra upcast to `Texture` is implicit anyway, because `mainTexture` takes a `Texture`. In `Reset()`, a float named `R` holds `Random.Range(-1.4f, 1.2f)`. It feeds `locPosX` and decides whether `PolStrzObj` gets rotated to -180 on Y. The name hides that it is the local X position.

I'll drop the redundant outer casts and keep only `(Texture2D)`. I thought about switching to the generic `Resources.Load<Texture2D>`. That would also be fine, but it changes call shape more than a tidy-up needs, so I'll stick with the minimal edit. Keeping the `Texture2D` cast also keeps the current failure behaviour: a missing asset, or one that is not a `Texture2D`, still yields null.

I'll rename `R` to `pozX`, matching the Polish-flavoured naming elsewhere in the script. I'll update its declaration, the assignment, the `locPosX` call and the `> 0` check together. The comparison, the range bounds and the rotation logic stay untouched. `R` is local to `Reset()`, so nothing outside that method needs to change, though I should check that no other local there already uses `pozX`. There is no real behaviour to test. The project compiling and the polish object still appearing on either side with the correct facing is enough.